The Amazon import code is full of explicit casts between plain `string` and the helper type `Sy.String`. They appear in the XML post-processing for variation themes and `<Message>` splitting, in the parentage and attribute checks, and in the URL and order-status lookups. These casts add noise and make the text handling harder to read and maintain. I want them gone, relying on the conversions the helper type already offers. Nothing else should change: the generated XML, the variation-theme detection, and the values returned by the URL and order-status lookups must stay exactly as they are.

Throughout this file, text moves back and forth between `string` and `Sy.String` with explicit casts. Examples are `(Sy.String)xml` before calling `ContainsAll` and `Mid`, `(string)XmlText.Mid(...)` to get a plain string back, and `(Sy.String)Up.Product.AllAttributeText.ToLower()` for the `Attr` checks. Others are `!string.IsNullOrEmpty((string)Attr)` in the Lighting branch, `Msg += (string)Piece` when the message pieces are rejoined, and the casts around `MWS.Gethtml` results and `Mid` in `GetOrderUrl` and the order-status method. None of these casts carries meaning of its own. They only restate a conversion, and they make an already dense block of string surgery harder to scan.

My plan is to drop the casts and let the compiler apply `Sy.String`'s conversions. No other code file changes alongside this, so the simplified code only compiles if `Sy.String` already defines implicit conversions in both directions. Before relying on that, I still need to look at the type to confirm it. A type cannot declare both an explicit and an implicit operator between the same pair of types. So if the explicit casts compile today and the implicit forms compile afterwards, the casts were already calling the same user-defined operators. Behaviour should therefore be identical, including for null input, because the same conversion method runs either way.

I considered the opposite direction: keeping everything as `string` and calling static helpers instead of the `Sy.String` members. That would touch much more logic than this cleanup calls for. `Mid`, `ContainsAll`, `ContainsOne` and `Contains` are used naturally as members here. The implicit conversions let those call sites read cleanly without restructuring anything.

A few spots need closer thought. In `Msg += Piece`, `Msg` is a string and `Piece` is a `Sy.String`. Both the built-in string-plus-string and string-plus-object operators could apply. String-plus-string should win, because there is an implicit conversion from string to object but not the reverse. That would make the result match the old `(string)Piece` exactly. It does depend on `Sy.String` not defining its own `+` operator, which would take precedence; that needs a look. If such an operator exists, I should at least check that its `ToString` gives the same text as the conversion. `string.IsNullOrEmpty(Attr)` and `string.IsNullOrEmpty(Gethtml)` have only one overload to bind to, so they should just use the conversion to string. The `xml.Replace` calls already take plain strings, and `VariationTheme` stays declared as `string`.

Nothing beyond these sites needs to change. The casts appear in the variation XML cleanup, the Jewelry/HomeImprovement/Wireless/ToysBaby message splitting, the attribute detection in the parentage code, the Lighting check, `GetOrderUrl`, and the order-status lookup. I'll remove them all together so the file is consistent, rather than leaving a mix of styles.

Tests should pin down that output is byte-for-byte unchanged. One case is XML with a `<VariationTheme>` block, which must still be moved to just before `</VariationData>`. Another is multi-message XML for one of the four listed product types, which must still be split on `<Message>` and rejoined with the tag only between pieces. Attribute text mentioning colour and size must still select the same theme, and a Lighting product with empty attribute text must still skip the Lighting branch. Finally, `Gethtml` responses with and without the `<ns2:URL>` or `<OrderStatus>` tags should be covered, along with an empty response. The empty response checks that the null-or-empty guard still returns `string.Empty`.